The language table that every UI panel reads its text from is exposed on ConfigManager under a misspelled name, ClinetLanguageConfig. The typo spreads to every panel that looks up a string, including the reincarnation panel, offline earnings, the fly-choose offer and settings. It makes the name awkward to search for and easy to mistype when writing new UI code. The table should be reachable under the correctly spelled "Client" name everywhere it is used. Every panel must keep showing exactly the same text, prompts and tips as it does now.

Today the reincarnation panel gets most of its wording from ConfigManager.ClinetLanguageConfig, indexed by entry number and read through .describe. The same lookup feeds several things. It supplies the title and button texts of the UiAdvancedTip confirmations (entries 29, 32, 31 and 28 when diamonds exceed 100, and 2, 4, 3 otherwise). It supplies the failed-video message (entry 1) and the no-ad tip (entry 42). SetShow fills the labels from entries 95, 96 and 121 to 124, with the hyphens in entry 123 turned into line breaks, and NubList[3] comes from 226. UiOffline, UiFlyChoose and UiSetting read from the same member in the same way.

Nothing here misbehaves at runtime. The problem is the name itself: "Clinet" is a misspelling, probably rooted in the member's declaration on ConfigManager and then copied into every caller. Anyone searching for "ClientLanguageConfig" finds nothing, and new code keeps inheriting the typo. The fix belongs at the declaration, with every reference following it.

One option is to add a correctly spelled property on ConfigManager that forwards to the old one and leave the callers alone. I'd rather not. It would keep two names for one table, and the misspelled one would keep getting used because it is already everywhere. A straight rename, applied to the declaration and to every call site, leaves one name. The compiler then flags any reference I miss, so nothing can silently keep the old spelling.

The edge cases are about keeping behaviour identical. Every index has to stay exactly as it is, because a wrong index shows the wrong sentence with no error. The second-to-last argument (false) and the trailing text argument passed to SetShow must stay untouched. So must the literal "Ok" strings, the Replace("-", "\n") on entry 123 and the stray double semicolon after it. In ClickBuildChange the call ends with false and no text argument, and that stays as it is. One thing still needs a look: how the table gets filled. If it is populated by reflection, by a serializer keyed on member names, or by a Unity-serialized field, the rename could break loading or lose data. I'll check ConfigManager's loading code before renaming.

Beyond this panel, the declaration on ConfigManager has to change, along with UiOffline, UiFlyChoose, UiSetting and whatever other panels read the table. The project-wide search for the old spelling should come back empty afterwards. Comments and the Chinese inline notes such as the playback-failure marker stay as they are.

For verification, the project has to compile with no remaining reference to the misspelled name. A test or manual check should open each affected panel and confirm the text is unchanged. That covers the reincarnation labels, the NubList[3] text and both confirmation dialogs (the diamond branch and the short-of-money branch). It also covers the offline, fly-choose and settings labels, including the language-name label that picks entries 251 to 256 by language code. If a test can compare ConfigManager's table entries before and after loading, pinning a few known indices such as 1, 42 and 123 would catch a broken loader.